ResourceLoader's methods load nothing. LoadAudioClip, LoadTexture and LoadCharacterTexture all return null. As a result, sounds, textures and character thumbnails are missing wherever the game asks for them by path. This includes the pencil sketch shown for characters that are still locked. Each method should return the real asset.

Right now every ResourceLoader method just returns default(...), so callers always get null. The parameter names (string0, characterType0, bool1) also say nothing about intent. I'll implement LoadAudioClip and LoadTexture as typed Resources.Load calls, casting the result to AudioClip or Texture. Then I'll build LoadCharacterTexture on top of LoadTexture instead of repeating the load, so there is only one place that loads textures through Resources. The path is "CharacterThumbs/Thumb_" plus the character type name, with "_Sketch" appended when the sketch flag is set. Giving the parameters meaningful names (path, type, sketch) documents that flag.

One edge case: a missing asset makes Resources.Load return null, so callers still need to tolerate null. I should also check that the asset folder really uses the enum names (for example Thumb_Yeti and Thumb_Yeti_Sketch). The unused System usings can go. A test should check that LoadCharacterTexture asks for exactly the expected path in both cases, sketch and non-sketch.